The TCP peer that tests use as a fake server can't read an exact number of raw bytes. Yahoo tests need that to check the client's binary frames: a fixed 16-byte header, then a payload whose length the header gives.

The peer collects everything the client sends in the received buffer under a lock, and probably keeps a cursor so each read picks up where the last one stopped. Its other waits probably match text, which doesn't fit a binary header. So I want ReadBytes(count, timeoutMs). It waits on the received monitor until count characters lie past the cursor, converts exactly those with Bytes.GetBytes, and moves the cursor past them. That way ReadFrame can take the header and then the payload. This only holds if received stores one character per byte, and that conversion needs a look.

I set the deadline once, before waiting, so each wakeup waits only for the time left rather than restarting the full timeout. When the time runs out it throws a TimeoutException naming the byte count. Monitor.Wait only wakes if the receive side pulses received whenever data arrives, so I need to confirm that it does. The Yahoo tests then check that the header's first field is 16, that the hello frame's service is 76, and that its session id is not 0.